Phosphorus atoms that carry hydrogens, implicit or explicit, fail valence validation because only explicit links are counted. Valid structures such as phosphines with H atoms, or H-bearing P(V) centers, get rejected. Validation should accept them. Four single bonds on phosphorus should also be accepted.

Right now the phosphorus check in the non-carbon tetravalent section counts only `atom.Links.Count` and the `distribution` of single and double bonds. It accepts just two patterns: four links with one double and three singles, or three links all single. Hydrogens stored as `HydrogensImplicit` or `HydrogensExplicit` are probably not in `Links`, so a PH3 or an HP(=O)(OR)2 center looks underbonded and gets rejected. I'll compute the hydrogen total once and add it to both the link count and the single-bond count, since each hydrogen is a single bond. I'll also add a third allowed pattern, four neighbors all single, for phosphonium-like centers.

I'm not going to rewrite the validator to put hydrogens into `Links`. That would touch other code, and other element checks still need a look for the same gap. Tests should cover PH3, a P=O center with one hydrogen, a four-single phosphorus, and a hydrogen-free case that still gets rejected.